In the device property grid setup for PROFINET IRT devices, the two local helpers that decide whether the sync domain name and MRP domain name rows appear have misleading names. They are called "Hide…", but they return true when the row should be shown, and a comment even has to warn readers "despite the name". This invites someone to negate them by mistake and flip which devices show these rows. The helpers should be named for what they do, and the warning comment should be trimmed to match. Which rows appear for which devices must not change.

Right now the method builds a series of property descriptions for a device. Two local lambdas, HideSyncDomainNameProperty and HideMrpDomainNameProperty, each start from ret = false and compute a bool. Per the comments, the first is true only for a PNDevice that supports IRT, and the second is true only when the device supports at least one MRP role. Each is called once, and its result goes straight into IsBrowsable on the SyncDomainName and MrpDomainName descriptions. So true means "show the row", the opposite of what the names say. The comment above the sync one admits this with "despite the name".

The problem is only naming, but it is a trap. Anyone reading IsBrowsable = HideSyncDomainNameProperty() would reasonably think the value is backwards and "fix" it with a negation. That would hide the sync domain name on IRT devices and show it on devices without IRT. The comment is a patch over a bad name. The cleaner fix is a name that needs no apology.

I could keep the names and flip the logic inside each lambda, then negate at the call site. That adds a double negative and changes working logic for no gain. I could also turn IsBrowsable into a live predicate so the row follows later changes in IRT support. But the comment at the SyncDomainName line says browsability is deliberately worked out once, so a later change of IRT support does not show or hide the row. That would be a behaviour change, which is not what I want. Renaming to ShowSyncDomainNameProperty and ShowMrpDomainNameProperty keeps every body, every call and the once-only evaluation the same.

Both lambdas are local variables inside this method, so the rename has a small reach. I need to update each declaration and its one use at the matching SetPropertyDescription call. I should still search the method for any other reference I might have missed. The comment above the sync helper becomes "Feeds IsBrowsable directly, so true here shows the sync domain name, and that only for a PNDevice that supports IRT", without the "despite the name" clause. The MRP comment already says the row shows only with at least one MRP role, so it can stay. The other descriptions, such as ActiveIrtSyncRole, ActiveMrpRole and PortCollection, keep IsBrowsable = true and are not touched.

There are no new edge cases, since the logic does not move. The things to keep in mind are the existing ones. A device with no MRP roles must keep the MrpDomainName row hidden. A device without IRT must keep SyncDomainName hidden. Because the value is captured at setup, changing support afterwards still does not change visibility. The unusual PNPort_ prefix on the MRP resource keys is documented and has nothing to do with this.

A test should fix the visible behaviour so it holds across the rename and any later cleanup. For an IRT-capable PNDevice, the SyncDomainName description is browsable. For a device without IRT support, it is not. For a device with at least one MRP role, MrpDomainName is browsable. With no MRP roles, it is not. It would also help to check that the browsable value is set at setup and does not follow later changes to the device's support, since that is the behaviour the comment promises.